In the P223 game manager, the question lookup falls back to the dummy question list once the game has ended or when no mode branch returns. This happens even when real question data was loaded, so the wrong question is served. When real data exists, the fallback should return the real question for the current mode.

The method that fetches the current question has mode-specific branches. When none of them returns, which the existing comment says happens after the game ends, execution reaches a final fallback. That fallback always indexes dummyQuestionList by GetCurrentQuestionIndex(). With useDummyData false, dummyQuestionList is not the active source, so the question returned there does not match what the player was actually given. I'll make the fallback respect the data source. In normal mode it reads questionData.data.questions at GetCurrentQuestionIndex(). In adaptive learning mode it reads GetQuestions for the current difficulty level, indexed by AdaptiveLearningManager's own question index. That mirrors how I believe the earlier branches pick questions, which still needs confirming. The dummy list remains the last resort.

Edge cases: after the game ends, the index could equal the list length, and the real lists are not guarded against that. I should check whether GetCurrentQuestionIndex can run past the end. A test should check that with real data loaded and the game over, the returned question comes from the real list for each mode, and that it still comes from the dummy list when useDummyData is true.